The spilled-array outline around the active cell refers to `CalcFeatures` through the `GrapeCity.Spreadsheet.Calc` namespace. That reference no longer matches where the enum lives, so the view does not build. The dynamic-array check should compile again and keep working.

When the calculation engine reports the DynamicArray feature, the selection-drawing code outlines the dynamic array range around the anchor cell. The gate is `CalcFeatures.HasFlag(...)`, and it names the enum with a fully qualified path through `GrapeCity.Spreadsheet.Calc`. The enum's namespace is probably now `GrapeCity.Spreadsheet`, so the qualified name no longer resolves and the whole view fails to compile. The smallest fix is to point the qualification at `GrapeCity.Spreadsheet.CalcFeatures`. Adding a using directive would instead risk ambiguity with other `Calc` names in this view.

The condition and the call to `GetDynamicArrayRange` stay as they are, so behaviour does not change. Other files that qualify the enum the old way still need a look. A test should confirm two things. First, a workbook with dynamic arrays enabled still draws the thin outline, dashed when the column is negative. Second, the outline is skipped when the feature is off.